The document viewers ignore the user's viewer preferences. A chosen default zoom mode for images, or the choice to hide the PDF viewer's toolbar, takes effect in some windows but not in others. Each window reads these preferences under its own setting name, and those names do not match the one where the preference is saved. Every place that opens or reloads an image or PDF should honour the same saved zoom mode and toolbar choice, so the viewers behave the same wherever a document is shown.

In this form, an image page gets its zoom from Globus.GetUserConfiguration<AutoZoomMode> with the key UserSettingTitles.DefaultZoomMode. A PDF page sets ShowToolbar to the negation of the bool stored under UserSettingTitles.HideToolBarViewer. Both happen twice: once when a document is first opened and again on the path that reloads pages. The other viewer forms use different keys for the same two preferences. One reads AutoZoomMode and DisableDocumentViewerToolbars. Another reads PERMISSION_TO_INSERT_FILES and PERMISSION_TO_DELETE_OBJECT_TYPES, which are plainly unrelated permission settings. So a user's preference only reaches a viewer if it happens to be stored under the name that viewer reads.

I want one key per preference: AUTOZOOM_MODE for the zoom mode and HIDE_PDFVIEWER_TOOLSTRIP for the toolbar. Those are probably what the settings dialog writes, which I still need to confirm. I am moving every reader onto those keys rather than adding aliases or fallbacks between the old names, because fallbacks would keep the confusion alive. Within this form I have to update both the open path and the reload path, or the two will disagree after a refresh. I am not touching the missing null check on the Bigview cast or the repeated handler subscription here. This is only about which setting gets read. Any values users already saved under the old names will probably stop applying, and that needs a look.

A test should save a non-default zoom mode and set hide-toolbar to true, then open an image and a PDF. It should assert the image viewer's zoom mode and that ShowToolbar is false. It should then trigger the reload path and check that the same values hold.